The messenger story tests only check a download up to the point where it completes. Nothing checks what happens to the file afterwards. The song Clarie sends should be playable from the Music app once it is downloaded. The file sent after the countdown drop should show up in the Files app. Without tests for this, a break in the link between a story download and the phone's apps would go unnoticed.

Right now AfterTheCountdownDropClarieSendsAFileThatDownloadsOnAClick clicks Download, closes the dialog and waits for the "Got it." option, then stops. No test covers the song download at all. I want a new test that starts from a save made after the first drop but before the song. The save uses Upto(18) without her event 8, plus Eventos.AcabouPrimairaParteRory. The test opens Clarie's chat, picks the Download option and sends it, then waits for "Download: ForTheWorse" and confirms "File downloaded". Next it backs out to the home screen, opens Music and clicks "For the worse". It checks that the title shows on screen and that the MusicPlayer2 on the EventSystem has a source clip named "For the worse". Checking the clip name pins down actual playback, not just a list entry.

For the countdown file I extend the existing test rather than add a new one, because that test already reaches the right state. After "Got it." it goes Chat Back, Back, Files and expects an "aaa" entry. Any missing navigation label or mismatched clip name would probably show up here. The waits give the apps time to build their lists.